In the form validation code, the boolean flags passed to FormValidationHelper.ShowValidationMsg have names that don't match what they track. In this form, the flag set when the summary assessment date fails validation is called invalidSummAssessSubtest, which suggests a subtest problem. The names should describe the actual condition and be consistent across the administration forms, so maintainers can tell which failure each argument reports.

In this validation method, invalidAgeYears and invalidAgeDate already describe the assessment date checks. The third flag is set only when the summary date fails either AgeCalculationHelper.RefreshAge or validateAgeDate. When that happens, the code shows SummaryAssessmentDateValidationLabel and appends "Summary AssessmentXDate" to the list of invalid fields. Nothing about it relates to a subtest, so invalidSummAssessSubtest is misleading. I'm renaming it to invalidSummAssessDate.

The sibling administration forms have the same problem to a worse degree. One uses bAssessmentIfYear, bAssessmentIfMonth and bSummaryIfMonth. Another uses isAssessmentDateInvalid for the summary check and isInvalidInputDateFormat for the assessment date. I'm renaming those to isAgeOutOfRange, isInvalidAssessmentDate and isInvalidSummaryAssessmentDate, in the order ShowValidationMsg expects. This is only a rename. No conditions, messages or argument positions change.

The risk is renaming a declaration but missing one of its uses. In C# that fails to compile rather than changing behaviour silently. Still, I'll check every assignment site and the ShowValidationMsg call in each form, and probably also the remaining forms that aren't part of this pass. No new test is needed. Existing validation behaviour should stay exactly the same.